The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get the framework's game info through a bare `Main` reference. That name is ambiguous or resolves to the wrong type in this namespace, so the build breaks or the wrong member is picked. TypeInfos should always resolve to the framework's own `Main.GameInfo`.

Every implementation class, such as impl_423c_BSTDerivedCreator_IdleDialogueExitHandler__CombatObject_, overrides TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside namespace NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is resolved through enclosing namespaces and using directives. If a type called `Main` exists or appears in NetScriptFramework.SkyrimSE, perhaps a game type, it shadows NetScriptFramework.Main. Then `Main.GameInfo` either fails to compile or binds to the wrong thing. I suspect that is the cause, but I still need to confirm which type is doing the shadowing.

I could add a using alias per file, or rename the conflicting type. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is the least invasive fix and can be applied mechanically across all generated classes. The numeric ids, including hex ones like 0x0f5a, stay as they are. Every such file needs the same treatment. A clean compile of the whole project is the real test.